The system settings page has no controls for the password-release options. An administrator cannot choose whether a reason is required, whether that reason is shown when recalling, whether the password is shown immediately after release, the maximum release time in hours, or whether the password may be rotated after release. Each option needs an input and its help text, placed inside the tab so the tab's markup still closes properly. The file also imports a namespace nothing uses, and that import should go.

The tab's build method adds its children to `__parser` in order. It ends by reusing `__ctrl22` for the literal built by `__BuildControl__control1054`, which closes the tab. The comment notes that reassigning `__ctrl22` is harmless because its earlier value is already a child of the page. The five release settings have no entries in this tree, so the page never renders or posts them. I add each one as a group of three: a leading literal (`__control1173`, `1175`, `1177`, `1178`, `1180`), the input builder (`RequireReasons`, `ShowReasonWhenRecalling`, `ShowPasswordImmediatelyAfterRelease`, `MaximumReleaseTimeAllowedInHours`, `AllowPasswordRotationAfterRelease`), and its `_Help` builder. This follows the pattern used for the password-list tab, whose new settings also go in just before its closing literal. The groups must come before `__control1054`. Appending them after it would leave the rows outside the tab's div and unbalance its markup.

The `System.Web.HtmlControls` using is not needed here. The page's HTML controls come from `System.Web.UI.HtmlControls`, which the page's other partial piece imports, so I drop it. What else still needs work: every builder I call must exist with that exact name, probably in the shared builders file, and the page class needs fields for the five inputs. The code-behind must read and save the five values. A test should check that the rendered tab contains all five inputs and their help, in order, before the closing literal. It should also check that the maximum-hours field round-trips through a save.